Three bugs in the music contents manager. The album count shown in a list item never refreshes after its property changes. A music update started while the audio table is missing returns early and is left marked as running, with no completion message shown. Walking the selected music items can fail when the user changes the selection partway through.

The property-changed handler compares e.PropertyName against " AlbumCountVal", which has a leading space. It can never match, so the ui_txtAlbumCnt TextBlock is never updated. Dropping the space fixes it.

In the update routine, when DBManager.Instance.GetTable returns null for the audio table, the code returns at once. MainWnd.IsMusicUpdateRunning stays true and no progress message ever completes. That probably blocks any later update and leaves the progress UI stuck. Before returning I reset the flag and call ProgressCompleteMessage with Res.CTM_UpdateCount formatted with 0, so this path ends the same way a normal run reports a count.

The selected items are read through Dispatcher.Invoke, but only the live SelectedItems reference is captured. The background loop then walks a UI-owned collection that can change under it. I copy it into an ArrayList inside the Invoke, so the loop gets a stable snapshot, and I update the comment to match. The alternative is to marshal every access back to the UI thread, which is heavier.

Tests should check three things. The album count text changes after AlbumCountVal fires. A missing table clears the running flag and reports 0. Changing the selection mid-update does not throw.